Three tests in the EldaRex test class open with a stray blank line right after the method's opening brace. The other tests don't have it, and it makes the file look inconsistent. Tidy these bodies so every test starts the same way, with no change in behaviour.

The tests EndOfDayReportArrivesWithTheComputedSums, CashRegisterBillArrivesWithItsKindAndAmount and MonthTaxesArriveWithBasePlusTaxAndThePrintingDate each have an empty line between the opening brace and the first statement. That statement builds `lines` through LinesBeforeCut(Print(...)). Other tests in the class probably start directly with their first statement. The empty line is most likely a leftover from an earlier edit, perhaps a removed arrange step. It carries no meaning, and a formatter or style rule may flag it.

I'll delete only those blank lines and leave the calls, fixtures (Fixtures.PrintDayReport, Fixtures.Bill(), Fixtures.Month()) and assertions as they are. Running a whole-file reformat would also fix it, but it could reflow unrelated lines and bury this small cleanup in noise. No other file needs to change. No new test is needed either. The existing tests should pass exactly as before, since their logic doesn't change.